Mission 12 asks the player to build a train with six carriages, but filling the train in the constructor does not complete it. Its counter also disagrees with the "/6" label. Filling the last carriage slot should complete the mission, and not earlier.

Today the constructor calls startMission("mission12", 1) only when countCarriage reads 5. That count is read before checkTrain recounts, so in effect the call happens when the carriage filling slot 6 is added. MissionController adds that 1 to mission12wagons and completes the mission at 5 or more. checkMission, meanwhile, labels progress out of 6. A single full train therefore adds only one to the counter. The mission probably never completes in normal play, and when it does, the label can read 5/6. I'll pass countCarriage + 1 so a full train reports six, and raise the threshold to 6 so the completion check matches the label. Lowering the label to 5 would misstate the goal.

The existing comments describing the old counts need rewording. The test belongs in RuleTests after the mission 19 checks. It applies mission 12, enters the constructor, and adds carriageObject2 through carriageObject4 to carriageAdd0, asserting that mission12 is still 0. It then adds carriageObject5 and asserts that mission12 becomes 1. That last carriage is probably the one that fills slot 6.